Moving a file with the promote-and-move helper can leave nothing at the destination: the file arrives and is then removed again. A move should leave the content at its destination, even when an older `.bak` from an earlier promote is already there.

`MoveFile` calls `PromoteFile` and then deletes `state.src.FullName`. On the same-root path, `PromoteFile` calls `state.src.MoveTo(dst)`. `FileInfo.MoveTo` updates the instance's path, so `state.src.FullName` then names the destination, and the cleanup deletes the file that was just moved. Re-reading the source after the move is the mistake. So I capture the source path before promoting and delete that path. A fresh `FileInfo` would not help, because the reference's updated path is the problem.

While in `PromoteFile`, I also handle existing backups. Renaming the prior file to `.bak` fails if a `.bak` is already there, so I delete that first. The copy branch's `CopyTo` needs overwrite. The `wasMoved` cleanup deletes `priorFileInfo`, which may have been renamed by its own `MoveTo`. That deletion should target the backup object explicitly, and I still need to check what it refers to at that point. The test writes content, moves, and asserts the content at the destination. I still need to check whether `TempPath` yields distinct paths.